The parameter `sg` in the tooltip text helper `_TTTWert` gives no hint of its meaning, and its doc comment uses the same abbreviation. Readers have to work out that it is the invalidity level in percent. Both should say what the value is, and the generated tooltip text should stay exactly the same.

`_TTTWert` builds the German tooltip for one tariff row. It takes an invalidity percentage and a payout percentage `wert`. It reports that at that invalidity level the tariff pays `wert` percent, then gives an example against a base sum of 100000, formatted with `toEuroStringOhneCents(false, false)`. The first argument is named `sg`. That is unclear to anyone reading the method or its XML comment, and the comment's example ("sg 50") carries the same opaque name.

I'm renaming the parameter to `stufe`, which matches the "Invalidität von …%" wording it fills in. I'm updating the summary example to match. This is a rename of a private method's parameter only. Callers pass it by position, probably from the `TTTWert1`-style properties, so they need no change, though a quick check for named-argument calls does no harm. The output string must not change at all. A test could pin the exact text for stufe 50 and wert 30 under a fixed culture, since `wert.ToString()` depends on the current culture.